The end-plate joint design results are inconsistent. The weld sizes listed in the report pile up when design or check runs again, and they can show a size that was only tried during sizing, not the size left on the joint. When the plate height mode swaps moment and shear bolt counts, both end up with the same value. The plate width for multiple bolts per side is too narrow. The check path also appears to reset inputs it should keep. Reports and sizing should match the joint that is actually produced.

I start with the recorded weld thicknesses. m_WeldsThickness is filled with WeldInfo entries only when nTorsorsIndex is 0. Nothing clears it at the start of the presize entry, or at the start of each pass of the two do/while loops that repeat when m_bRedoAllChecking is set. So a second run or a redo pass adds a second set of entries. I will clear the list at each of those points: in the presize path after setDefaultValues and before computeJointSituation, and in each loop iteration right after resetting m_bRedoAllChecking. Clearing per pass is better than clearing once per call, because a redo pass can change sizes and only the final pass should be reported.

In the single-side end-plate weld section, when sizing fails and falls back, the code puts dfSavedLayerWeldThickness and dfSavedLayerWeldThickness2 back on the joint through SetJointParam. But the local dfLayerWeldThickness and dfLayerWeldThickness2 keep the last trial values. Those locals are what gets written into m_WeldsThickness, and dfLayerWeldThickness2 is also passed as WeldThicknessAdditional to the fallback WeldStrengthCheck. So the strength check for the top-flange weld runs against a size that is not on the joint, and the report lists that same wrong size. I will assign the saved values back to the locals right after restoring them, and pass dfSavedLayerWeldThickness2 directly as the additional thickness. The comment should then say the recorded sizes are the ones left on the joint.

The later web/flange branch has the same flaw. Depending on bCheckWeldOnWeb, only one of the two params is restored, so I sync only the matching local. I will leave the other local alone because it was never changed on the joint there.

In the second entry point, setDefaultValues is called with true. The presize path also calls it with true, and that is probably right for presizing. The check path should probably not force defaults over what the user entered, so I will pass false there. I still need to confirm what setDefaultValues does with the flag. bShowLoadCaseName is still produced either way.

The bolt count swap for nPlateHeightMode 2 or 3 assigns nNumberOfMomentCapableBolts from the shear count and then assigns the shear count from the already overwritten value. Both end up equal to the original shear count. A temporary variable holding the original moment count fixes this.

For the plate width in the else branch, each side has (nNoBoltsPerSide - 1) row spacings, so the dfBoltDistMinRows term needs a factor of 2. This widens plates, and dfMinEdgeDist is unaffected. Tests should check these points:
- Repeated design and check runs, including a redo pass, report exactly one set of weld entries.
- When single-side weld sizing falls back, the reported thickness and the checked additional thickness equal the saved values.
- With plate height mode 2 or 3, distinct moment and shear counts come out exchanged.
- The plate width for several bolts per side includes both sides' row spacings.